The presenter for disk cleanup is hard to read. Types from namespaces the file already works with are spelled out in full: the disk model, the view interface and ArrayList. Every loop that notifies views walks plain objects and casts each one by hand, so the six per-area notification branches are mostly noise. I want this presenter, and its sibling presenters and the widget, to read cleanly, with short type names and loops that hand out views directly. Nothing that views or callers see may change: same notifications, same threading, same tolerance of null entries.

DiskPresenter spells out Alririo.Empowering.ePerformance.Models.DiskModel for the Disk property and the disk field. It spells out System.Collections.ArrayList for the Views property, the clone cast and the views field. It spells out Alririo.Empowering.ePerformance.PresenterInterfaces.IDiskView in AttachView and DetachView. UpdaterProc already names IDiskView without qualification when it declares its local, so the interface namespace is clearly imported. The long forms elsewhere are just clutter. I should confirm the file's using directives also cover System.Collections and the Models namespace before shortening those names, and add them if they are missing.

UpdaterProc has a pattern repeated in six places. It declares one IDiskView local at the top. Then each branch of the switch over DiskOptionUpdate does three things: it loops over disk.Views as object, casts each element to the fully qualified interface, and calls the matching setter when the element is non-null. The setters are SetTmpInternetFilesSize, SetTmpSystemFilesSize, SetInternetCookiesNumber, SetRecycleBinSize, SetRecentlyAccessedURLsNumber and SetSavedInternetPwdsNumber. I can declare the loop variable as IDiskView directly. The compiler then inserts the same explicit cast per element, so the manual cast line and the shared local both go away, and each branch keeps only its setter call.

I considered moving to a generic List of IDiskView instead of ArrayList. That would remove the casts at the type level. But Views is public and returns an ArrayList clone taken under a lock on views, and the updater threads depend on that copy while views attach and detach. Changing the collection type would ripple into every caller of Views, which belongs in a separate change. I also considered pulling the six loops into one helper that takes a delegate. The switch stays readable once the loops shrink to a few lines, so I'll keep the branches as they are.

The edge cases carry over unchanged. A typed foreach over an ArrayList still casts each element, and casting null to an interface yields null, so the `view != null` guard still works for any null entry. AttachView ignores a null argument anyway, as its comment says. If a non-IDiskView object ever got into the list, it would throw InvalidCastException both before and after this change. Each branch still reads its value into val before looping, and still iterates disk.Views, which hands out a fresh clone taken under the lock. Concurrent attach or detach therefore still cannot disturb the walk. The only real difference is that the loop variable now lives inside each loop instead of being shared across the method, which is tidier and has no behavioural effect.

The same cleanup belongs in the neighbours. MemoryPresenter has a fully qualified MemoryModel field and a loadView loop that casts to IMemoryView by hand. SpeedPresenter builds its model with the full name and casts to ISpeedView inside five notification loops. The widget wraps controls in redundant Control casts when adding them to lstOtherObject. It casts itself to IMemoryView and IDiskView when detaching in Dispose, and in the designer code it builds a white colour through nested int and byte casts. Its ExpressDiskSetting checks cast both sides of the flag test to int when the enum operators work directly. Any other file that does the same probably deserves a look as well.

There is no new behaviour to test, so what needs pinning down is that nothing shifts. The build must succeed with the shortened names. An existing or new test should attach a stub IDiskView and run UpdaterProc for each DiskOptionUpdate value. It should check that exactly the matching setter receives the model's current figure. It should also detach the stub and confirm it gets no further calls, and confirm that Views still returns an independent copy.